Three state bugs in the behaviour tree and simple FSM. A root BT node that finishes keeps running the code below its DONE branch. Restoring a parameter snapshot lets later parameter writes corrupt the stored snapshot. Clearing the FSM leaves its pre- and late-update callbacks attached. Each should leave clean, independent state.

In BTNode, when a node completes and pParent is null, state is set to BTExcutionState.DONE, but execution then falls out of the if/else chain. Whatever code follows that chain still runs on a root node that has already finished, which is unnecessary and probably wrong. Returning immediately after marking DONE ends processing there. I am choosing that over reordering the chain because it keeps the parent-type checks (such as the SELECTOR branch) untouched.

In CSimpleFSM, restoring a snapshot assigns the stored Hashtable straight to _paramTable. That aliases the two, so any later parameter write silently changes the snapshot. Assigning a Clone of the stored table fixes this. A shallow clone is enough for value-type parameters, but reference-type values would still be shared between the live table and the snapshot. The clear routine nulls _initAction but leaves _preUpdate and _lateUpadate set, so those callbacks survive a reset. I null them alongside _initAction and leave the misspelled field name unchanged.

Tests should cover four things. A root node that completes must reach DONE and do no further work in that call. Changing a parameter after restoring a snapshot must leave the snapshot unchanged when it is restored again. The same snapshot must restore the same values twice in a row. After clearing the FSM, neither update callback may fire.